The change-log writer for base edit updates and neighbouring business tasks name the data source and error type with a mix of enum members. This code picks wfModuleList in some lookups and wfCurrentDB in another, and reports failures as wfSystemError. Other tasks use still other names. The lookups and error reports should all use the project's one data source and one error type, so that every configuration read and every log-save failure goes to the same place and is classified the same way. Behaviour otherwise, including the messages and the false return, must stay as it is.

Before writing a change-log entry, this routine reads four pieces of configuration. It gets the entity name from tsBaseEditUpdates for the edit name and page index. If that is empty, it falls back to tsBaseEdit; if it is not empty, it sets bJump so the log goes against the parent record. It then gets the EntityID from tsEntities and the LogType from tsChangeLogTables. Three of these lookups pass wfEnumDataSources.wfModuleList and the LogType lookup passes wfCurrentDB. The GeneralTemplate read from tsBaseEditUpdates also uses wfModuleList. The three failure paths (missing general template, template lookup, data lookup) add an error with wfEnumErrorTypes.wfSystemError and return false.

The trouble is the inconsistency, not the logic. Mixing data source members within one routine makes it unclear where each table is expected to live. The LogType read in particular differs from its siblings for no stated reason. The same drift shows up elsewhere: the attribute tasks use APPLICATIONTABLE and INFO, the IMAP folder code uses dsConnection and Error, and the general update uses VisibleArea and SEVERE. All of these are being moved to wfDataSourceData and wfErrorTypeError. I'll align this file with that. Every DataMethods lookup here gets wfDataSourceData, and every oErrors.bAdd gets wfErrorTypeError.

I'm not going to introduce a per-table mapping or keep wfCurrentDB for tsChangeLogTables as a special case. The other files collapse to a single source, and carrying one exception here would keep the ambiguity I'm trying to remove. If tsChangeLogTables really needs a different source, that needs checking in the data layer rather than being encoded here by an odd member name.

Edge cases stay as they are. An empty entity name from tsBaseEditUpdates still triggers the tsBaseEdit fallback. An unknown entity still gives EntityID 0 and LogType 0 through the defaults. An empty GeneralTemplate still adds the translated message and returns false. The messages, the leading 0 error number and the trailing 0 argument to bAdd do not change. The remaining call sites across the project, in this namespace and others, still need a pass to make sure no old member names are left.

A test should write a log for a page that has a GeneralTable entry (bJump true) and for one that does not, and check that both resolve the entity and log type from the same data source. A second case should remove the GeneralTemplate and assert that the call returns false and records the translated message with wfErrorTypeError. The template-lookup and data-lookup failure paths should get the same check.